The test browser can only send ordinary full-page form posts. Pages that sit inside an UpdatePanel, such as the revenue entry page, answer the real browser's script with a partial-page delta. The tests need a way to post the form as that script does, so the delta can be checked.

Right now `Post` builds an `HttpRequestMessage` for `HttpMethod.Post` to `Path`, inline inside the call to `Send`. The body is the given content, or else `FormUrlEncodedContent` built from `values`. Nothing marks the request as an async postback, so ASP.NET always treats it as a full-page post. The UpdatePanel script sends an `X-MicrosoftAjax: Delta=true` header, and the server probably keys on that to answer with its delta format.

I'll add an optional `async` parameter that defaults to False, so existing callers keep the same request. When it is True, the request gets that header before it goes to `Send`. That means building the request in a local variable first, not inline. Another way would be a separate method, but a flag is the smallest change and keeps one code path. Callers like `PostBack` or `Click` probably still need to pass the flag through, and I need to check that. A test should check that an async post returns the delta text, not a full HTML page.